The scene controller class sC is hard to read and has some dead code in it. A field named tempoTemp holds the moment a drag begins, but nothing in its name says so. The pinch-out coroutine takes a parameter with the odd name speedda. The action parser uses an unclear array name, ator. OnKeyEventHappened casts its source to a local it never uses, and the tutorial hit check repeats an "as" cast on a result that is already typed. Please give these clear names and remove the dead bits. Behaviour must not change at all, so scene logic stays easy to follow and maintain.

The controller keeps the drag-start time in tempoTemp. It is set from Time.fixedTime when a draggable selection is picked up and the "carrier" key is empty. The name reads like a scratch value, and it sits right beside tempoTempCalc, so the two are easy to mix up. I'll rename it dragStartTime. Wherever the field is read later, for example to compare drag duration, the reads must change with it. It is private, so a search inside this class is enough to find them. I'll leave tempoTempCalc as it is for now, because I haven't checked what it holds.

pinchOut(float speedda=4f) uses the parameter in one place only: it scales Time.deltaTime when advancing t. Renaming it to speed keeps the default of 4f, and the comment about 0.25 s at 4 and about 0.67 s at 1.5 stays true. One thing needs checking. C# callers can use named arguments, so any call written as speedda: would stop compiling. The coroutine is probably started through StartCoroutine, either with a positional argument or by string name. With a string name the parameter name doesn't matter, but I'll grep to confirm.

In the action parser, each comma-separated action splits on spaces into an array called ator. I'll rename it bits, which is the name the sibling parser in aK already uses, so both parsers read the same way. The logic has to stay exactly as it is. A length other than 3 still returns from the whole method. The "+", "-" and "=" cases still go to GameKeys Add, Subtract and Setf with float.Parse of the third token. The "sound" case still plays the first ente whose id matches and has an entSound, then returns. This parser calls float.Parse without an invariant culture, while aK passes CultureInfo.InvariantCulture. That difference isn't part of this cleanup and I won't change it here.

Two more pieces of dead code go. OnKeyEventHappened declares cml2 as source cast to cmlData and never uses it. Removing it changes nothing, because an "as" cast can't throw. GetComponent<tutorBlock>() already returns tutorBlock, so the trailing "as tutorBlock" does nothing and can go. The null check that follows still hides the tutorial box when no tutorBlock is present. On the aK side, the cast on lastSelection can also be dropped, but only if the static field is declared as ente or a subtype of it. I need to check the declaration of sC.lastSelection before I take that cast out. The "is ente" guard is still there either way.

There is no new behaviour to cover, so the test is about equivalence. The build must compile with nothing left pointing at tempoTemp or speedda. An action string such as "+ score 1, sound door 0.5" must change keys and play sound exactly as before. A two-token action must still stop all later actions. Dragging must still record its start time. Pinch-out at the default speed must finish at scenaScale. Touching a non-tutorial object while the tutorial is open must still hide the box.